The Excel export internals still bind to the old document-layer types for fonts, images, text alignment and wrap mode, so they no longer line up with the shared drawing types the rest of the renderer now uses. Style objects hand over a System.Drawing font and the shared TextAlignment and VerticalTextAlignment enums, and the Excel export has to consume those directly, without its own parallel aliases or enum members such as Centered and Justified. The aim is for the export to build against the unified types while keeping the same horizontal and vertical alignment behaviour in the produced sheets.

Right now this file aliases Font, FontStyle and Image to the GrapeCity.QuaveRen.Document.Drawing types, WrapMode and TextAlignment to the Document.Section enums, and compares alignment against TextAlignment.Centered and TextAlignment.Justified. Neighbouring code such as the cell-style writer and GetXOffsetForSkipCode is moving to System.Drawing.Font and GrapeCity.QuaveRen.Drawing.TextAlignment, so the values flowing in here will be of the new types. The old aliases would then either fail to compile or force conversions at every boundary.

I'd rather retarget the using aliases at the top of the file than fully qualify every use. The file already relies on short names throughout, so swapping the aliases to System.Drawing.Font, FontStyle and Image and to the GrapeCity.QuaveRen.Drawing WrapMode and TextAlignment keeps the body readable. I'm also adding an alias for VerticalTextAlignment, because with both namespaces imported the bare name would probably be ambiguous. I'm adding one for FileFormat pointing at GrapeCity.SpreadBuilder.FileFormat for the same reason. The import of GrapeCity.QuaveRen.Rendering.Image goes in for the image handling that now lives there. The enum members are renamed in the new type, so CanvasType.CenterAlign and CanvasType.JustifyAlign map to TextAlignment.Center and TextAlignment.Justify. The CellAlignmentTypes.Center case becomes Center as well, and the RecoverBoundsWithFormat guard compares against Justify.

The edge case to watch is RecoverBoundsWithFormat. It returns the rectangle unchanged when the text is justified and _isDistributeAllLines is set, and that has to remain equivalent after the rename. The CellAlignmentTypes default still falls back to Left. Anything else in the file that reads Font or Image members, such as size or style flags, probably needs a look, since System.Drawing.Font may expose different members or units than the old document font. ImageFormat stays on the document imaging type. Other files in the Excel export are being updated in parallel, and the enumerator class now overrides its members, so it builds only once they all agree.

A test should export text boxes with left, center, justify and right alignment and confirm the Excel cells get the matching horizontal alignment. It should check that left is written only for rotated text, and bottom only for rotated text or vertical alignments outside the listed cases. It should check that a justified, distribute-all-lines text box keeps its original bounds. It should also check that fonts carried over from styles produce the same cell font settings as before.